When an invoice is exported as a PDF signed with a certificate for electronic invoice delivery, the file the caller gets back must be the signed one, and it must sit in the folder the caller asked for under the name the caller gave. If the signed copy ends up elsewhere, or the returned path points to an unsigned file, the invoice that gets sent carries no signature. I want this guaranteed and protected against regression, starting with a sales invoice (series A, number 12).

Signed export probably renders the invoice report to a PDF in the temp directory first and then signs it. The risk is in that hand-off. The signature may be written to a file that stays in temp. The returned path may be built separately from where the signed bytes land. Either way, the caller could get a path to a PDF with no signature, or a path that doesn't exist in the requested folder. Nothing currently checks that the returned path and the signed file are the same file.

I'll pin this down with a test rather than rework the export flow. The test builds the smallest setup that still goes through the real export path. It creates an empty placeholder for Listados\FacturasVenta.rpt under the application path. It uses a SesionPrueba whose "Impresion/Documento" table returns a compressed cabecera with Serie "A" and Numero 12, and it sets an empty ParametrosDto. The certificate comes from the test certificate in PDFSignerTests, written to a .pfx with password "clave". The export is asked to write into a fresh GUID-named folder, with a GUID-suffixed name so parallel runs don't collide.

The test asserts two things. First, the returned path equals the requested folder combined with the name plus ".pdf". Second, the file at that path contains "/ByteRange", read as Windows-1252, which only shows up once a signature has been applied. Cleanup removes the report placeholder and the whole folder. It also deletes any file with the same name in the temp directory, in case an intermediate copy is left behind.